FormatableStringFragment and FormatableDateFragment each carry their own copy of the same field-handling code. That code covers keeping the field, the editor display name, designer rendering, recording the used property at compile time and in PreRenderFinal. Any fix has to be made twice and the copies can drift apart. The field handling should live in one place and behave the same for both fragments.

Both fragments derive directly from ReplaceableFragment and each repeats a lot of code. Each sets Field and InsertableObject in its constructor, and copies Field in its copy constructor. Each exposes the Field and TemplateField properties and the EditorDisplayName override. Each has the Render override that shows the field name in braces in its character style. In Compile, each repeats the GetProperty, throw and AddUsedProperty sequence. In this partial file, both have an identical PreRenderFinal that adds Field.PropInfo to imprint.UsedProperties when it is not already there. I am putting all of this into an abstract TemplateFieldFragment base class that sits between ReplaceableFragment and the two fragments.

In this file the only step is to delete both PreRenderFinal overrides, because the base class now provides the same body. RenderFinal stays where it is, since each fragment formats its value differently. For the edge cases, a null Field must still add nothing, and a property that is already listed must not be added twice. A test should check that UsedProperties ends up the same as before for both fragment types. Serialization should probably be checked too, because Field now lives on the base class.